When the barracks receives more loot-chest awards than the loot chests screen has lines, and the awarded item is missing from the catalogue, the screen should still fill every one of its ten lines with a "received from a chest!" message. Nothing currently pins this down, so a regression could go unnoticed.

I want a test that covers the overflow case. It should push eleven awards into the barracks through Characters.SetAwardedItems, one more than the ten lines the screen holds. Each award carries the unknown UnlockableItemId 999 and the reason AwardReason.LOOTCHEST. This hits two edges in one go: more awards than lines, and an item with no catalogue entry. If the screen indexes its lines by award count, or skips or throws when the catalogue lookup fails, lines would stay empty or the call would fail.

I reach the private state with the existing Online.StandIn.Field helper. It gives me the barracks' _lootChestScreen and then that screen's _recentItems label list. This avoids adding any public accessor just for testing. The assertion should require every label to end with "received from a chest!". Assert.All also passes on an empty list, so the test leans on the screen creating its lines up front, and that is probably worth a check.